On the vendor form, the e-mail field's focus-leave handler and the Validating handlers for the trade name (Fantasia) and district (Bairro) never run, because nothing attaches them to their controls. Leaving the e-mail box does not clear its hint through SemFocus. An empty trade name or district is never flagged. These fields should behave like the rest of the form.

In frm_Vendedor, txt_Email_LostFocus, txt_Fantasia_Validating and txt_Bairro_Validating are plain private subs with no Handles clause. Unless something elsewhere wires them up with AddHandler, which I still need to check in the designer and load code, they are dead code. So SemFocus never runs when the e-mail box loses focus, and the blank checks on trade name and district never fire. The comments in the district handler describe a missing value being flagged without ever blocking the user from leaving the field. That behaviour only exists if the handler is attached. I could add AddHandler calls in the form's load code instead. But Handles on the sub keeps the wiring next to the code and follows what the other handlers in this form probably use.

I have to be sure no AddHandler for these events already exists. Otherwise adding Handles would make each handler run twice. The same gap is present in frm_Clientes_Simplificado, frm_Fornecedor and frm_Funcionario, so I'm fixing those forms in the same pass. In frm_Fornecedor the doc comments say "No Handles clause" and will need updating. A test should check three things on this form. Leaving txt_Email calls SemFocus. Leaving txt_Fantasia or txt_Bairro blank, or with only spaces, raises the flag. Validation does not set e.Cancel, so focus still moves on.